Property reads and writes on the remoting proxy wrappers (the Cid and Scid accessors here, and similar ones on other wrappers) go straight to the underlying object from whatever thread calls them. Methods already marshal to the owning thread. Property access should do the same, so that cross-thread callers don't touch Max objects off their thread.

Right now the Cid getter reads Impl.Cid directly and wraps any non-null result in a new RClass_ID built with __Sync. The setter casts the incoming value to RClass_ID and stores its Implementation. Scid is a plain pass-through of SClass_ID. None of these checks InvokeRequired. Methods elsewhere in these wrappers, such as the Load method on the app-data chunk wrapper, already route through Invoke with a delegate when InvokeRequired is true. Properties are the gap.

I'll use the same pattern inside each accessor. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result back. The setter does the same with an Action and then returns. This saves writing a separate delegate type and helper method for every property. Re-entering the property is fine because on the owning thread InvokeRequired should be false, so the call does not recurse again. Behavior there stays as it is: null still passes through as null, and a non-RClass_ID value still fails the cast, now on the target thread. The same edit has to go into the other wrapper classes' properties, including read-only ones like IntName. A test should call the accessors from a foreign thread against an ISynchronizeInvoke stub and check that Impl is touched only on the owning thread.